Three test classes (StoreTests, FirstStartTests, TitleAndSettingsTests) each define their own private copy of the same screen check: a helper that reports whether the described screen contains a given piece of text. The copies are identical. Any change to how the tests look for on-screen text would have to be made in each class, and a new test class would need yet another copy. The check should be written once, in the shared game-run support the tests already use, and every test class should call that single version. Test behaviour must stay exactly the same.

Right now StoreTests defines a static SHOWS(string aText) that returns whether GameRun.SCREEN contains aText. GameRun.SCREEN joins the lines of UI.describeScreen() with newlines. FirstStartTests and TitleAndSettingsTests each carry the same four-line method. Every screen-text check in these classes goes through its local copy. That includes the RunUntil lambdas waiting for "button X_Up.png" or "text \"Energy Drink\"", the credit checks like "text \"150\" x=150", and the negated check that "button Yes_Up.png" is not shown when the credits run short.

The problem is only duplication. GameRun already owns SCREEN, Tap, Frames, RunUntil and RunUntilLevel, so the test classes already rely on it for everything about driving and reading the game. A substring test against SCREEN belongs next to SCREEN. So I'll add a public static SHOWS to GameRun, right after the SCREEN property, with the same body: SCREEN.Contains(aText). Then I'll delete the private copies.

I also looked at another option. Each class could keep a local SHOWS that forwards to GameRun.SHOWS, so the call sites stay untouched. But that still leaves a one-line wrapper in every class, which is the same repetition I'm trying to remove. StoreTests still keeps its own TAP wrapper, and the other classes have helpers such as TAPWHENSHOWN and SETTLED. Those do more than one thing or have class-specific arguments, so they can stay where they are. SHOWS has no class-specific behaviour at all, so call sites will name GameRun.SHOWS directly. That makes it obvious the check reads the shared screen description.

Behaviour has to be preserved exactly, so I'm keeping it as a plain Contains on the joined string. It stays ordinal and case-sensitive, the same as before. Some tests rely on precise fragments, including trailing spaces ("button " + aFile + " "), escaped quotes, and the literal "\\n" in "Failed: \\n". Trimming, normalising or changing the comparison would quietly shift what matches. Lambdas inside RunUntil capture nothing new, so moving the method into another class doesn't change evaluation per frame. The negated use in StoreTests (!GameRun.SHOWS("button Yes_Up.png")) keeps its meaning because the function is unchanged.

Every call site in StoreTests needs updating: the two waits in the setup helpers, the Protein Shake assertions, the insufficient-credits check, and the purchase tests. The same goes for FirstStartTests, including inside TAPWHENSHOWN, and for TitleAndSettingsTests. Once the private methods are gone, any call I miss will fail to compile, and that is a useful guard. GameRun's Tap comment mentions waiting for buttons a server reply brings; Tap probably has its own screen logic, and I'm leaving it alone.

No new test is really needed, because the existing suites are the check. They should compile with no local SHOWS remaining and pass exactly as before. If the check ever changed, say by adding trimming, the fragment-sensitive assertions like "sprite StatusBar_FillOrange.png x=448 y=448 w=102.4 " would be the ones to notice first.